When a player sells items to a faction merchant and their inventory has no room for the coins, the payout silently disappears: the items are gone and nothing is received. The full payout should still reach the player, dropped at their feet if it cannot go into the inventory.

The sell path currently computes the payout as entry.Price times the sold count and calls inv.AddItem with the coin prefab's name, quality and variant. It ignores the return value. AddItem probably returns null when the item cannot be placed. Since the sold items are already removed by that point, a full inventory means the coins are simply lost. I'll check the result. On null, I'll spawn coin ItemDrops by instantiating gui.m_coinPrefab slightly in front of and above the player.

A large payout can exceed one stack, so I'll loop and set each drop's stack to the lesser of the remaining amount and m_maxStackSize. I'll clamp the stack size to at least 1 so a zero value can't cause an endless loop. The trader bookkeeping that follows runs either way.

Tests should cover three cases: a full inventory gets the whole payout as drops, a payout larger than the max stack splits into several drops with the correct total, and the normal case drops nothing. One thing still needs a look. A partial add might place some coins and still return null, which would make this double-pay.